A new `System` namespace is being added under the script commands namespace. Once it exists, every `System.Text.Json.Serialization.JsonIgnore` attribute on command properties resolves against that namespace instead of the framework one, and the build breaks. Command classes have to compile again and keep their JSON-ignore behaviour.

Commands like `BreakCommand` sit in `BELTEZA.Game.Shared.Models.Scripts.Commands.Flow`. They tag `HelpTopic`, `Name`, `SortOrder` and `SubCategory` with both Newtonsoft's and System.Text.Json's `JsonIgnore`, and the second one is written as `System.Text.Json.Serialization.JsonIgnore`. I'm introducing a `SystemCommand` base in `BELTEZA.Game.Shared.Models.Scripts.Commands.System`. C# resolves the leading `System` identifier outward through the enclosing namespaces, so from inside `...Commands.Flow` it now finds `Commands.System` before the root `System`. That lookup then fails on `Text`.

One option is a using alias. That would add a line to many files and would only hide the clash. Prefixing with `global::` is explicit and local, and it is already what the new `SystemCommand` file uses. The same edit applies to every command and interface that spells the attribute this way, including `IContainerCommand.Children`, so the whole set has to be swept. The attribute semantics are unchanged. A good check is that the solution builds and that a System.Text.Json round trip of a command still leaves out `Name`, `HelpTopic` and the related properties.